Choosing "Sound On" from the main window's menu does not reliably restore audio. The main player is left at whatever low volume it had, and the second player on the CreatePic12 form is not kept quiet. Sound On should set the main player to full volume and mute the second player. It should also clear the remembered sound-off setting so the choice carries over.

The menu item OnToolStripMenuItem6 is the main window's "Sound On" entry. I still need to check what its click handler does today. Going by the complaint, it probably does not push cmplayer1's volume back to 100 after it has been turned down. It may also leave cmplayer12 on CreatePic12 audible, so two players can play at once. It may also fail to clear My.Settings.SoundOff, which would bring back the muted state next session. The fix belongs in that handler: set the main player's volume to 100, set the second player's volume to 0, and write an empty string to SoundOff. I want the second player reached through My.Forms.CreatePic12, the default form instance, so I affect the form that is actually displayed and not a new copy.

The test starts the program and runs on the UI thread. It first sets cmplayer1's volume to a non-default value, 5, so it proves Sound On really changes the volume. Then it clicks the menu item and asserts the main volume is 100, cmplayer12's volume is 0, and SoundOff is empty.